The cryptography code calls helpers through a layer of thin alias methods. Examples are ToLatin1Bytes, ArraysEqual, CloneBytes, GetString and a GrowableByteBuffer.IndexOf. Each one only forwards to another helper. The duplicate names make the code harder to read and keep in sync. Every call site should use the underlying helper directly, with behaviour unchanged, so the aliases can go away.

In the P7B parsing code, the PEM markers are built with PacketUtil.ToLatin1Bytes, which just returns ToBytes. The end marker is found through GrowableByteBuffer.IndexOf, and entries are matched with PacketUtil.ArraysEqual, which forwards to BytesEqual. I'm removing those alias shims: ToLatin1Bytes, ArraysEqual, IndexOf/AreEqual, CloneBytes, GetString, Latin1String and the others. This file has to call ToBytes, ByteBuffer.IndexOf and BytesEqual directly, or it stops compiling.

Because each alias forwarded with the same arguments, the swap keeps behaviour the same. I need to check that the IndexOf on GrowableByteBuffer is really the one forwarding to ByteBuffer.IndexOf. The removed PacketUtil.IndexOf did, and its documented contract is to return -1 when the pattern is absent. That matters here because the "Cannot find '-----END PKCS7-----'" error depends on stop < 0. GrowableByteBuffer.RangeEquals stays as it is. The store-loading file and the NTLM buffer code need the same renames. After that, a solution-wide search for the removed names should come up empty. Existing tests should cover this: loading a PEM-wrapped P7B, hitting the missing-END-marker error, and matching a certificate by its DER bytes.